The byte-conversion helpers in the protocol code are full of noise. Each one declares a temporary local, wraps the bitwise expression in an `(int)` cast that does nothing, and then returns the local. `bytesToChr` and the string helper on `ProtocolPack` do the same with their `StringBuilder`. `getValues` copies its parameter into a second local under a different name. Anyone reading or auditing the parsing code has to wade through this. I want these methods reduced to direct returns of their expressions. Every result must stay exactly the same, including sign behaviour and the documented examples.

Right now `bytes4ToInt`, `bytes4ToInt2`, `bytes2ToInt` and `bytes2ToInt2` each declare `int value`, assign it an OR of masked and shifted bytes wrapped in `(int)(...)`, and return it. In C#, a `byte & 0xFF` promotes to int, and shifts and ORs of ints stay int. So the cast changes nothing. That holds for the `<< 24` case too: the shift already produces an int, and it can be negative when the top byte is 0x80 or more, which is what the comment on `bytes4ToInt` describes. Dropping the cast and returning the expression directly keeps every bit of the result. `bytes1ToInt` has the same redundant cast around a single masked byte.

I need to watch operator precedence when I strip the outer parentheses. In C#, shift binds tighter than `&`, and `&` binds tighter than `|`. The existing inner parentheses around each `(src[i] & 0xFF)` and each shifted term already group things correctly, so removing only the outermost cast-and-paren wrapper leaves the meaning unchanged. I keep the inner groupings exactly as they are rather than tidying them, because that is where a mistake would change results.

`bytesToChr` builds a `StringBuilder` from `Encoding.ASCII.GetString` and returns it through a local. The `ProtocolPack` helper that skips the first two bytes does the same via `mfun.bytesToChr`. Both become single return statements. In `getValues`, the parameter `RecPack` is only copied into `aCmdPack`, and the body uses `aCmdPack` everywhere. Renaming the parameter to `aCmdPack` removes the alias without touching the body. The copy only duplicated the reference, so there is no defensive-copy behaviour to lose. A caller that passes the argument by name `RecPack` would break, so I should search the project for named-argument calls. Positional callers are unaffected.

I am deliberately not touching anything beyond this. I could switch to `BitConverter` or `BinaryPrimitives`, but BitConverter follows machine endianness, and that would change the explicit low-first and high-first contracts. A rewrite like that is out of scope for a readability cleanup. The bounds behaviour also stays as it is: no offset validation, so too-short arrays still throw on indexing.

Tests should pin the documented behaviour. `bytes4ToInt` on {0x78,0x56,0x34,0x12} at offset 0 gives 0x12345678, and a last byte of 0x80 or more gives a negative value. `bytes4ToInt2` on {0x12,0x34,0x56,0x78} gives 0x12345678, and a leading 0xFF gives a negative value. `bytes2ToInt` and `bytes2ToInt2` return 65535 for {0xFF,0xFF} and are never negative. A nonzero offset should also be exercised. The string helper should map bytes above 0x7F to '?' and return empty for input of exactly two bytes. For shorter input, the comment promises an empty string, but it is probably worth checking what `Take` with a negative count actually does.